ShipwreckIsland exposes the player's spawn position as a separate public value next to the Player object it builds, so there are two places that say where the player starts. The build should own that position itself, and anything that needs it should read it from the built Player.

Right now ShipwreckIsland has a public static readonly Vector3, PlayerStart, set to (0, 0, -6). Its only use in this file is assigning Player.transform.localPosition during the build. Because the field is public, other code can read it instead of the player. If the player is ever moved or respawned, that value no longer matches where the player really is. I will drop the field and write the vector directly into the localPosition assignment. I considered keeping it as a private static readonly field, but it would still be a named value used in only one place. Vector3 cannot be a const, so that was never an option.

Any outside references to ShipwreckIsland.PlayerStart will break. Each one still needs a look, and each should probably read the Player's transform instead. Those callers should also be checked for relying on the spawn point rather than the current position, because the two differ once the player moves. Player is created without a parent, so its localPosition and world position match at spawn, unless something parents it later.

A test should build the island and check that Player starts at (0, 0, -6). The project should also compile with no remaining reference to the removed field.